The energy readout for the projected ball shows a wrong potential energy. A ball held above its start point reads negative PE, and mass is ignored. Students need PE = m·g·h, positive above the start height, so the total energy readout makes sense.

GetPotentialEnergy currently returns 0.5 × Physics.gravity.y × height, where height is the ball's y minus initBallPosition.y. Unity's gravity y is negative, so any height above the start gives a negative value. The ½ factor does not belong to PE, and the ball's mass is never used. The existing test even pins this wrong behaviour: for a ball 2 m up it expects peText and teText to read -9.810. I'll compute ballRb.mass × -Physics.gravity.y × height instead. Negating gravity keeps the value positive above the start and negative below it, which is the usual reference-height meaning.

The test needs to move with the fix. With the default Rigidbody mass of 1 kg, which the test never sets, and a 2 m height, PE should read 19.620. KE stays 0.000, so TE is also 19.620. The test should also keep asserting that no script exceptions occur.